The proxy that macros use to reach the estimating application's API still refers to the old manager base type, `Ixdaza.UserApi.QdvManager`, and to the logger under `Ixdaza.WebDispatcher`. The user API now names its manager type `IxdazaManager`, and logging is reached through `Dispatcher`. The proxy should build and expose the manager under the current type. This keeps macros that go through `QdvProxy.QdvManager` working.

`QdvProxy` keeps a private `_QdvManager` field and a public read-only `QdvManager` property. Both are typed as `Ixdaza.UserApi.QdvManager`. The constructor logs "before GetOrCreateQdvManager" through `Ixdaza.WebDispatcher.Logger.LogEventToAzure`. It then takes its manager from `ProxyQdvManager.GetOrCreateQdvManager`. That manager may be shared across proxies. The macro stack and the `_DoNotFireEvents` flag stay per proxy.

`ProxyQdvManager` is being moved to inherit `Ixdaza.UserApi.IxdazaManager`. Its logging calls go through `Dispatcher.Logger`. So I retype the field and the property to `IxdazaManager` and switch the one logging call here. The message text and the construction order stay as they are.

I keep the property name `QdvManager`, because macros probably read it by that name. Only its type changes. Callers that assigned the property to a variable typed as the old class still need a look.

`GetOrCreateQdvManager` still declares `QdvManager` as its return type. Assigning that result to an `IxdazaManager` field only works if `QdvManager` is or derives from `IxdazaManager`, perhaps as an alias or a subclass. I need to confirm this in the user API, or an explicit cast will be required.

A test should build a proxy over a common API twice and check two things: the `QdvManager` property returns the same `ProxyQdvManager` instance both times, and it is typed as `IxdazaManager`.